Running a frame batch marks its own results as stale straight away. The per-frame renders and the final view restore update the session, and those updates count as user changes. A freshly finished batch should read as current. Only a real change to the session made after the batch is done should mark it stale.

The batch method calls ArmStaleness before the loop, and the comment says this is meant to stop the session updates from the per-frame renders from raising staleness. Arming probably does the opposite. It clears _staleRaised so that the next session update raises staleness. The per-frame RenderFrameAsync calls then raise it during the batch. The restore render in the finally block that puts back savedOffset and savedDuration does the same. The handler probably raises only while _staleRaised is false, but that needs a check.

My plan is to still arm first, so earlier change-staleness is superseded, and then set _staleRaised to true for the whole batch. I clear it only after the restore render finishes, because that render also changes the session. I also fix the comment. A test should run a batch, check that no staleness is reported afterward, then change the offset and check that staleness is raised exactly once.